The required-field checks for project admin data don't agree on what a field's status can be. The same failure is reported under different names in different checks, for example an empty field, a bad phone or email, a date out of order, or an incomplete agency address. Some checks also compare the project type against the wrong flood type. The code should report each required field through one consistent set of status values. Empty, invalid, out-of-sequence and incomplete-address results should mean the same thing everywhere, so the inspector and the UI can handle them uniformly.

Right now the admin required-field checks return a grab bag of RequiredInputStatus names. An empty field is CheckEmpty in most places. The project-range date logic instead compares against InValid_Date_Empty_Not_ok. Format failures get specific names like Bad_Email, Bad_Phone, Advance_Reserve_Mismatch and Adj_File_Number_Not_Longer_Than_20. Every "date before loss date" case returns Date_Must_Be_After_WL_Date, even the generic start/end ordering in the project range check, where the name makes no sense. The sibling files have their own vocabulary too: COMPLETED, ONSITE, COVERAGE_CHECKLIST and Error. Nothing can reason about these statuses as a small closed set, because each check invented its own.

I'm collapsing everything onto one set of outcomes. OK means the field passed. EMPTY means it is missing. INVALID means it has a bad value. OUT_OF_SEQ means a date is out of order. INCOMPLETE_ADDRESS covers the agency address case, and the checklist files use UNANSWERED. I'm choosing this over keeping the field-specific names because the field itself already travels with the status in RequiredFieldStatus. A per-field status name only duplicates that, and it invites drift like the range check's stray empty-date value. In this file the mapping is mechanical. The advance/reserve mismatch, the over-20-character file number, the bad email and the bad phones all become INVALID. Every chronology failure becomes OUT_OF_SEQ. Both agency address failures stay merged as INCOMPLETE_ADDRESS, which matches the comment saying a missing primary and a failing CheckAddress report the same thing.

The project-range date check needs care. It turns an empty date into OK, and today it matches a name that probably doesn't line up with what CheckValidDate produces for an empty date. The contents-completed check in the same file already treats CheckEmpty as the "missing date" result from CheckValidDate. Comparing the range check against EMPTY makes both agree, so an empty range date passes while genuinely invalid dates still fail. I should confirm in CheckValidDate that EMPTY is what it returns for an empty date.

Two checks have their own fixes. The policy-number check decides "federal" by comparing ProjType to NFIP. The inspector's femaFloodOnly guard compares against FemaWindStorm, which runs flood-only rules on the wrong projects. Both should test FemaFlood, which the comment "NFIP projects are checked as federal" describes. CheckAdminEmergency calls ValidateAnyPhone while the primary-phone check calls ValidatePhone. I'll use ValidatePhone for both so emergency and primary numbers are judged by one rule. I still need to look at whether that narrows what emergency phones accept. The comment there also needs updating, since an empty list returns OK and the first bad phone returns INVALID.

Beyond this file, the water-loss, roofing, type-of-loss, catastrophe and checklist checks move off Error, COMPLETED, ONSITE and COVERAGE_CHECKLIST onto the same set. The comment in InspectRequiredField should say OK rather than None. Anything that maps statuses to messages or help text probably keys on the old names and needs a look.

Tests should pin down the following:
- An advance above reserve, with an advance requested, yields INVALID.
- A file number over 20 characters yields INVALID, while exactly 20 yields OK and empty yields EMPTY.
- Each contact/date check except contents-completed returns OUT_OF_SEQ when its date precedes a non-empty loss date, and OK when the loss date is empty.
- An empty project-range date is OK.
- A missing agency primary address yields INCOMPLETE_ADDRESS.
- An empty emergency phone list yields OK.
- A flood-only rule fires for a FemaFlood project and not for others.